The internal helpers in this class that raise the datasource field-list and datasource-caption customization events have names that do not match what callers expect elsewhere in the component. Rename them so the internal naming lines up across files, without changing any behaviour.

Two internal methods, FireCustomizeDatasourceFieldListEvent and FireCustomizeDatasourceCaptionEvent, each check whether their handler (customizeDatasourceFieldListHandler or customizeDatasourceCaptionHandler) is non-null and then invoke it with the same arguments. The caption one passes captionStr by ref so a subscriber can rewrite the caption. Nothing is wrong with the logic. The problem is only the names, which sit badly next to the renamed helpers in the related file, such as FireAddObjectEvent and FireDatasourceAddedEvent. I am renaming them to FireSortMetadataFields and FireDataSourceCaptionChanging and keeping each body and signature unchanged, including the ref parameter.

The methods are internal, so the public surface does not move. Every caller in the assembly has to switch to the new names, though. I also need to check whether anything reaches these methods through InternalsVisibleTo or reflection by name. A test should confirm that the build succeeds and that each handler still fires once with the same arguments. It should also confirm that a caption a subscriber changes through the ref parameter still reaches the caller.